Cancelling an apartment, parking or premise sale from the cancel dialog does not refresh the programme's stored statistics. The stored figures stay stale until something else recomputes them, while the live statistics event does fire. The programme of the cancelled unit should have its statistics recomputed right after the cancellation, so that dashboards and programme screens show correct totals.

In CancelApartmentViewModel, the save path switches on Entity. It awaits the matching cancel call on the apartment, parking or premise service, then raises a StatisticsEvent with that unit's project id. After the switch it calls _projectStatisticsAppService.UpdateProjectStatisticsAsync(ProjectId). ProjectId is a get-only property that nothing ever assigns, as the existing comment admits, so the stored statistics update always receives null. The project id is already at hand in each case: apartment.Floor.Bloc.ProjectId, parking.ProjectId and premise.ProjectId, the same values passed to the StatisticsEvent. I will give ProjectId a private setter and assign it in each branch right after the cancel call succeeds. A separate local would also work, but reusing the property leaves the later call untouched. Reading the apartment path through Floor.Bloc adds no new risk because the event already relies on it.

Any other branch, probably the deleted scheduled payment, has no programme on its row, so ProjectId stays null there. I will rewrite the comment to say so, rather than invent a value. What UpdateProjectStatisticsAsync does with null still needs a look. If a cancel call throws, control jumps to the catch and the update is skipped. A test should check that cancelling a parking, a premise and an apartment each passes that unit's project id to UpdateProjectStatisticsAsync.